Three server API requests have no end-to-end coverage in the API test suite: PrepareMMSPictureFilesForView, RunProgramDownloadTask and TestMMSServerAPI with the GetReportData test function. Their behaviour can regress without anything noticing. These requests touch the view folder, the vault and the published program content, all of which other tools read. I want tests that run each request through the normal start path against a small data set. Each test should check the observable result: files written to the view directory, attributes updated in the store, or the tree of objects returned in the reply.

The test class already has a set of helpers that I can reuse. WriteData builds a data set from Obj, Rel and Report entries. WriteRequest wraps a method name and its body. RunStart runs the server entry point, ReplyOf pulls the reply element out of the result, Tree turns the reply into a bracketed string, and ObjectInStore reads an object back from the store. These three requests have no tests yet, so I am adding one test for each, placed next to the existing facts in the same region.

For PrepareMMSPictureFilesForView, the behaviour I want to pin down is this: each file whose MMSFileFileRole is the picture role GUID gets decompressed out of its vault into the Pictures folder under the MMSViewDir app setting, named after the file UID. The owning machine's IMMSMachine then gets MMSMachinePictureFile set to that file name. To set this up I compress a small text file with FileUtilities.CompressFile into a vault folder under mstrFolder, copy it to a second vault name, and point an SPFVault at that folder through SPFLocalPath. One file has the picture role and is attached to MCH_1. A second file has role "Document" and is attached to MCH_2, which gives the negative case: no FIL_Doc.jpg may appear. The picture UID includes mstrSessionID so parallel runs do not collide in the shared view folder. I delete the output in a Finally block because MMSViewDir lives outside the per-test folder.

For RunProgramDownloadTask, the test is about selection. The machine has two programs with the same ProdRevUID, PRG_1 and PRG_2, but the request names only PRG_1. So the content.xml written under MMSPrograms\plant\MCH_1 should list exactly PRG_1 as a PartProgram. This guards against an implementation that publishes every program on the machine, or every program with the same revision. I also check that the Machine element carries FactoryName equal to the plant, because that value comes from the FactoryUID element in the request. The plant UID includes the session ID, which lets me delete the whole factory folder in Finally without touching other data.

For TestMMSServerAPI with GetReportData, the report lookup should go from the machine through its execute records to the reports. I give each of two machines its own execute record and its own report. Asking for MCH_1 must return only the chain MCH_1, EXE_1, REP_1. This rules out a query that returns every report, or every execute record regardless of which machine it belongs to. The Tree helper makes the expected shape a single string comparison.

Some edge cases are still open. The picture test relies on CompressFile output being readable by the same decompression the server uses; I think so, but I still need to confirm it. I also have not checked whether the Pictures folder is created when it is missing. I don't assert anything about files left over from earlier runs. I only check the files for my session-specific UIDs, apart from the absence of FIL_Doc.jpg.

No production code changes are needed for these tests. They assume Report, Tree, ObjectInStore and the MMSViewDir setting already exist in the test project and its config, which I believe is the case from the neighbouring tests.